Two lookup methods that read a single recruitment position (its RECRUITMENT_STATUS and its START_DATE) keep their query result in a variable with the generic name `dataTable`. That name does not say what the table holds, which slows down anyone reading these methods next to the many similar ones in this data-access class. I want the local name to say it holds the position rows, with behaviour left exactly as it is.

Both methods build a command, bind HR_RECRUITMENT_POSITION_ID, and load the result through `garreriaMain.DbMain.LoadDataTable` under the table name "HR_RECRUITMENT_POSITION". They return the single column value only when exactly one row comes back, and an empty string otherwise. The status method returns RECRUITMENT_STATUS. The date method returns START_DATE through `ToString`, which depends on the current culture. The only problem is readability: `dataTable` is the type name reused as a variable name. I'll rename it to `positionTable` in both methods, because the loaded table is already labelled "HR_RECRUITMENT_POSITION". I considered going further, for example pulling the shared "load one row, return one column" pattern into a helper. That would change structure, and the goal here is a purely local rename, so I'm keeping the scope to renaming.

Every use has to change together: the assignment, the `Rows.Count == 1` check, and the `Rows[0][...]` access in each method. Otherwise the code won't compile. The existing comments stay accurate: exactly one non-deleted match returns a value, zero or several matches give an empty string, and a null START_DATE gives an empty string. Nothing outside these locals changes, so callers are unaffected. Any existing tests for these lookups should still pass without edits. They should keep checking the empty-string result for zero and for multiple matches, and the value returned for a single match.